Set_Appserver's parameters, and the fields that keep them for reconnecting, are called valueA and valueB. The names don't say what the two arguments are, so callers of the interface have to guess the order. They should be named for what they are, the server and the service, in both the class and its interface. Behaviour should not change.

Right now Set_Appserver(valueA, valueB) copies its arguments into g_valueA and g_valueB, then builds a KactusDiscovery.ServiceWrapper<ServiceReference.IKNmZenvetiaWCF> from them and keeps its Channel in com. InicializaServer calls Set_Appserver(g_valueA, g_valueB) again to rebuild the channel. The interface declares the method with the same vague names, and its doc comment says it must be called first. Because both arguments are strings, nothing stops a caller from swapping them. The wrapper's signature suggests the first is the server and the second the service. I'll name them server and service, both as parameters and as the g_server and g_service fields.

This is a rename only. The order of arguments, how they are stored and how the wrapper is built all stay as they are. I'll change the interface declaration so the documented contract matches. Callers pass arguments by position, so probably nothing breaks. Any call that uses named arguments (valueA:) still needs a search and an update. A test would check that after a forced InicializaServer the wrapper is rebuilt with the same server and service, in that order.